The compiler and IDE give warnings in the UI scripts for a variable that is assigned but never used and for casts that are not needed. In this shop window these come from the task item loop and the mob preview setup. The warnings should go away without changing how the window behaves, so that real warnings are easier to spot.

In the coroutine that fills the task list, each task gets a DragItemPrefab from taskItems.getElement(). Its Init result is stored in a local called item, and nothing reads it. The callback that stores needs and logs needs.Count is what matters, so I can call Init and drop the local. In SetMobsPrefab, Instantiate(prefab) already returns a GameObject when given a GameObject, so the "as GameObject" cast does nothing and can go. After that, the Billboard and UnitAppearance components are still disabled on the copy as before.

This is a warning cleanup, so I am not reworking anything else. Init still runs once per task, and the needs assignment and the log stay the same. I should check that Init does not mean to hand back something that callers have to hold on to. A manual check should confirm that the task items still fill in and that the mob preview still appears with billboarding turned off.